Several helper methods that read parameter values and locate parameter sources start by declaring a throwaway local, such as text1, text2, p4, p10, p14 or g0, only to copy it into the out parameter on the next line. The temporaries have meaningless names, add noise, and make readers wonder whether the local is used again later. I want these methods to set their out parameters directly to the empty string, null or Guid.Empty, so the intent is obvious. Behaviour must stay exactly the same. This is a readability cleanup across the parameter-reading code.

Right now GetRefPriSysClass, GetRefCompClass, every GetParameterDataValue overload, every HasParameterDataSource overload and GetParameterGuid all begin the same way. They declare a local with an unclear name and an initial value, either "" or string.Empty, null, or Guid.Empty, and then assign it to the out parameter. In the parts of these methods I'm touching, the local is never read again. All it does is satisfy the rule that an out parameter must be definitely assigned. The indirection tells a reader nothing, and names like p10 or text2 suggest the value matters later when it doesn't.

The fix is to assign the literal straight to the out parameter: refPriSysClass, refCompClass and value get "" or string.Empty, parameter gets null, and ou gets Guid.Empty. Each method keeps the literal it already uses, "" or string.Empty, so there is no change in meaning at all. Another option would be to rename the locals to something descriptive. That would still keep a redundant variable, though, and direct assignment is the usual form. Nearby, guid1 is also declared up front, in some methods as new Guid() and in one as Guid.Empty. I'm leaving those alone, because guid1 is probably used later in those bodies, and reshaping it is outside this cleanup.

The only edge case is definite assignment. Each out parameter still gets its value in the method's opening statements, before any early return such as the null or NotSet check on parameterData, or the null check on e. So every path still leaves it assigned, exactly as it does now. Strings are immutable, and null and Guid.Empty are values rather than shared objects, so dropping the intermediate local cannot change any aliasing. Before removing each temporary I need to check that nothing further down the method body still refers to it. If one did, the build would fail, and that would show up right away.

The same style of cleanup makes sense in the neighbouring helper file. There, a temp variable used only for an Any() check gets inlined, a list is returned directly instead of being reassigned first, and an int computed from an is Guid check gets replaced by the condition itself. I'll keep all of this purely mechanical and not fold in any behaviour change.

No new test is strictly needed, since nothing observable changes. If there are existing tests, they should still confirm a few things. When parameterData is null or NotSet, GetParameterDataValue returns false with value equal to string.Empty. When the ParameterKey is missing, HasParameterDataSource returns false with parameter null. HasParameterDataSource on a null element leaves parameter null. GetParameterGuid leaves ou as Guid.Empty for a PropertyId it doesn't map. Those checks fix the default out values that this refactor must preserve.